The handler that toggles estuary loading in the input form is hard to read. Its tidal-regime selection uses vague temporaries like SVIndex, IntValue and TextValue, and it compares a boolean to true. Please tidy this code so the intent is obvious to maintainers, without changing how the tidal regime combo box is filled.

ToggleIFLoading declares three loosely named locals. When RBIFEstuaryLoading is checked, it copies TidesPerDay into IntValue. It picks CBIFTidalRegime.Items[0] for 2 tides per day or Items[1] for 1, stores that in SVIndex, converts it to a string in TextValue, and assigns that to CBIFTidalRegime.Text. The copies add nothing. SVIndex is not an index at all but the selected item, and "Checked == true" is redundant. I will keep one local named TidalRegimeItem and compare TidesPerDay directly. I will also set the combo box text from the item's ToString() inline and test RBIFEstuaryLoading.Checked on its own.

This is purely a readability change, so behaviour must stay identical. TidalRegimeItem still starts as null and is chosen by the same two comparisons. I am not changing what happens when TidesPerDay is neither 1 nor 2; that path deserves its own look. A test should confirm that with estuary loading checked, TidesPerDay of 2 yields the first item's text and 1 yields the second.